Several methods in ArmsCourtData name their local lists `temp`. This covers the method that lists books usable to advance a martial-arts book, the one that totals salvage props, and the one that returns the picked book IDs. The name says nothing about what each list holds. That is most confusing in ReturnDeProp, where `temp` is reassigned on every loop pass while the totals are built up in a separate dictionary. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup for whoever maintains these methods next.

Three methods use a local called `temp`. ReturnCanAdvaceArms builds a list of book IDs. A book qualifies when it has the same ItemID, is not the book being advanced (ownId), has EquipHeroId of 0, and has IsDevelop false. ReturnDeProp holds a List<PropUnit> that is overwritten with the result of ReturnReBornProp for each selected ID. Those entries are then folded into dicInfo through isHaveDicPropId. A third method gathers the non-empty entries of armsBookIDList and returns them as an array. In each case `temp` hides what the list is. In ReturnDeProp that is a real trap, because a reader could assume `temp` collects results across the loop. It doesn't. It holds only the current book's reset props, and dicInfo does the collecting.

I'll rename them to candidateIds, rebornProps and pickedIds. Each name matches the list's real role: advance candidates, one book's reborn props, and the IDs the caller picked. I'm keeping the rename strictly local. In ReturnDeProp, moving the declaration inside the loop would state the per-iteration scope more clearly. It would also change the code's shape, so I'll leave the structure alone and stick to names. The initial `new List<PropUnit>()` in that method is effectively dead, since it is overwritten before any read. That's harmless, and I'm not touching it either. Each of these is a method-local name, so the rename has no effect outside its own method. Nothing else in the project should need changes, though a quick search for any leftover `temp` in these methods is worth doing.

Tests should show that the output is identical before and after. ReturnCanAdvaceArms should return the same IDs, in list order, and should exclude ownId, equipped books and developed books. ReturnDeProp should give the same aggregated props when several books are selected, including when some entries are empty strings. The ID-collecting method should drop null or empty entries and keep the order of the rest.